When the date/time picker's popup is open and the control is unloaded (for example its view is removed or the window closes), closing the popup no longer finds the owning window. The window's mouse handlers stay attached, which leaks the control and can misfire later. They should always be detached when the popup closes.

Right now the code that opens the popup calls Window.GetWindow(this) and subscribes Window_PreviewMouseDown to that window's PreviewMouseLeftButtonDown, plus probably other handlers. The code that closes it calls Window.GetWindow(this) again to unsubscribe. That works while the control is in the visual tree. But when close runs from Unloaded, the control is already detached, so GetWindow probably returns null. The unsubscribe is skipped and the window keeps a reference to the control.

Looking the window up again at close cannot be fixed by trying harder, so I will remember the exact window I subscribed to in a nullable field, _popupWindow. I set it when opening, and when closing I read it and clear it before unsubscribing from that same instance. Clearing it first means a repeat close does nothing, and the existing IsOpen guard already short-circuits that case. Still to check: that Unloaded actually calls the close path. A test should open the popup, remove the control from its window, and confirm that a later mouse-down on the window no longer reaches the control's handler.